The save-template dialog misbehaves when no name is entered. Pressing Save with the name empty throws instead of closing cleanly, and FileName bindings don't refresh when Name changes. Saving with no name should simply close the dialog with nothing saved.

In the view model, the Name setter filters the typed text into _fileName, but it raises PropertyChanged only for Name. Anything bound to FileName never sees that update, so I'll raise a notification for FileName too. OnSaveCommand checks Name.Length > 71 to enforce the limit on the typed name. When Name was never set, that check dereferences null and fails before the dialog can close. Using Name?.Length > 71 keeps the 71-character message for long names, since a null length compares false.

I'd rather not add a separate empty-name error. The intent is that a missing name closes the dialog without a FileName, and the comment should say so. Whether the caller really treats a missing FileName as "nothing to save" still needs a look. Tests should cover three cases: a null Name closes without an exception, a 72-character name keeps the dialog open, and setting Name raises FileName.